In the game mode page setup, the enable button variable is first set to null and then assigned on the next line. This is redundant and clutters the code. It should be declared and assigned in one statement, with the page behaving exactly as it does now.

Right now the method declares `ActionButton enable = null;` and then assigns it straight away from `Button("gamemode-enable", ...)`. After that, the `GameModeChanged` delegate captures `enable` and updates its `Text` through `AppLanguage.T`. The null step would only matter if the lambda had to refer to the variable inside its own initializer. That is the usual reason for this pattern. Here the delegate is attached only after the assignment, so the split is useless noise.

I'll merge the two lines into a single declaration with an initializer. The arguments stay as they are: the label still depends on `Prefs.AutoGameMode`, and the `true` flag and the `ToggleGameMode` handler are unchanged. The closure captures the same local, so the text update when game mode is toggled works the same. No test needs to change. At most, a check that toggling game mode still swaps the button label between "Ligar o Modo jogo" and "Desligar o Modo jogo" would confirm nothing regressed. Other files change separately, and I won't assume anything about them here.